The hospital list form (fListSpitaleFiltrat) still uses handler names copied from a sections list. Its Load handler and its "Adauga spital" button handler are named after sections and "Adauga sectie". Anyone searching or maintaining the code is misled into thinking these handlers belong to a sections form. The handlers should carry names that match this form and its button, and the form's behaviour should not change.

The form is named fListSpitaleFiltrat, and its button btnAdaugaSpital is captioned "Adauga spital". Yet its Load event is wired to fListSectiiFiltrat_Load, and the button's Click is wired to btnAdaugaSectie_Click. The handler bodies are already hospital-specific. Load calls InitializareControale, and the add handler opens fEditSpitalFiltrat with -1. Only the names are wrong, which suggests the form was cloned from a sections list and the names were never updated. I want the handlers to follow the usual control_Event convention, so they become fListSpitaleFiltrat_Load and btnAdaugaSpital_Click.

The method names are referenced in two places here. One is the definitions. The other is the wiring in the layout code, the `+= new EventHandler(...)` lines for Load and for the button's Click. Both places have to be renamed together, or the file won't compile. Renaming the wiring is better than just adding comments, because the designer-style code is what tools and readers follow. The handlers are private, so nothing outside this class should depend on the old names, but a quick project search for them is still worth doing. No logic changes, so a build plus opening the form and clicking "Adauga spital" is enough. That should show the grid initialising and the add dialog appearing as before.